The parameter describing the play type is misspelled "palyType" on the abstract lottery entity's GetPosition, GetDefaultPeiLv, OnGetPeiLv and the PeiLvAciont delegate, and on every override. It should read "playType" everywhere. That matches GetChoseNumbers, which already spells it correctly, and stops the typo from spreading to new lottery types.

In this lottery type, GetPosition and GetDefaultPeiLv switch on a parameter named palyType. The cases are 红球 and 蓝球 for positions, and 大小, 单双 and 蓝球 for odds. The base class declares the same misspelling on the abstract methods, on OnGetPeiLv and on the PeiLvAciont delegate. GetChoseNumbers uses playType, so the names are inconsistent within one class. The fix is a pure rename. The switch bodies, the returned lists and the odds values stay as they are.

The rename has to be made in the base declarations and in every subclass together. C# override parameter names do not have to match, but leaving any of them out keeps the inconsistency. I also need to check for callers that pass palyType as a named argument, because they would stop compiling. I leave the PeiLvAciont delegate name alone, since renaming a public type is a separate change. No behaviour changes, so a successful build plus the existing odds and position tests are enough.